Mapping a warehouse shipment for a dropshipment customer crashes with a null reference when the customer's address list contains a null entry. The mapper should skip such entries and still find the sender and return addresses, so the shipment maps instead of failing.

When TryGetDropshipmentCustomer succeeds, the mapper searches dsCustomer.AddressList twice with FirstOrDefault, once for the Sender address type and once for the Return type. Each lambda reads x.AddressType directly, so a null element ahead of the matching address throws before the match is found. A null entry in the list is probably possible, for example from deserialized or partially filled customer data, and it shouldn't abort the whole mapping. The address and returnaddress results are already null-checked afterward, so the rest of the code can already handle a missing address.

The smallest fix is to use x?.AddressType in both predicates. A null element then yields a null AddressType, which never equals Sender or Return, so it is skipped. I'm not filtering the list first or changing the customer model, because the null-conditional keeps the lookup in one place. This doesn't cover AddressList itself being null, which still needs a look. A test should put a null entry before valid sender and return addresses and check that both are still picked up.